The option display picks the wrong boosted stat for the selected game mode. It still checks the selected mode against the old distance-mode value, while the game now selects modes as rifle or pistol. The zoom and slow boosts should land on Distance and WindShieldDis in rifle mode, and on Precision and WindShieldPre otherwise, so that the shown values match what the player gets.

Today, UIOptionDisaply decides which option gets the boost by comparing game.selectedGameMode with GameData.GameMode.distance. When that matches, the zoom value goes to ItemOption.OptionType.Distance and the slow value goes to WindShieldDis. Otherwise they go to Precision and WindShieldPre. The project is moving mode selection to DCGameMode. UIStageInfo, for example, now tests for DCGameMode.Rifle to choose the rifle icon, so the old comparison no longer matches how modes are chosen. I will compare against DCGameMode.Rifle in both branches, treating rifle as the distance side. That keeps the mapping the same as UIStageInfo. A rifle-versus-pistol mode field would probably fit better, but that is a larger rework than a two-line fix, so I will not add one.

The branch bodies stay as they are. Boost level 0 still adds nothing, level n still reads boostValue[n - 1], and percent values are still divided by 100. Any mode that is not Rifle falls to the precision side, so I need to check which DCGameMode values exist besides Rifle and Pistol. I also need to confirm that Distance, Precision, WindShieldDis and WindShieldPre are members of ItemOption.OptionType. A test should select rifle mode and check that zoom raises Distance, not Precision. It should then select pistol mode and check the reverse, and do the same for slow and the two wind shield options.